Several client controllers and user controls use the bare name `Appearance` to mean the nested `GuiSupport.Appearance` colour and font settings. That name collides with the `e.Appearance` property on DevExpress event args and is easily misread. The wanted outcome is that every such use is unambiguous about where it comes from, with no change in behaviour.

At present most of these files declare a using alias, `Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance`, so that `Appearance.ItemDisabledColor` can sit right beside `e.Appearance.BackColor`. In this controller that happens in the cell-style handler for the `IsTemplate` and `FileName` columns. The alias works, but the same word names two unrelated things on one line. It also has to be copied into every file, and some files apparently already use the bare name without their own alias. I'll drop the alias everywhere and write `GuiSupport.Appearance.ItemDisabledColor` (and `ItemNewColor`, `FontFamilyName`, `Shape.SetReadonly`) instead.

This relies on `GuiSupport` resolving in each file through a `Fentavex.TypicalManager.Common.UI` import. The diagram user control only has `using static ...GuiSupport`, so it needs that plain namespace import added. I still need to check that the other files touched already import it. The colours and fonts stay exactly the same, so the only check needed is that the build is clean and that disabled and new cells still get their usual backgrounds.